The native string and iterator helpers on Module1 have short names that say nothing, such as bws, csz, crj, cta and bat. The tests and the WPF window code that call them are hard to read, and a wrong call is easy to miss. A reader cannot tell that bws turns a native string into a managed one (or the reverse, in its two-argument form) or that csz tears a string down. The helpers should be callable under names that describe what they do. Behaviour must not change, and the existing tests should still pass against the renamed calls.

Module1 exposes the string helpers under names like bws. bws is overloaded: the one-argument form returns a managed string from an er*, and the two-argument form fills a native string from a managed literal. The others are csz, which destroys a string, crj, which assigns one string to another, cta, which checks for an empty string, and bat, which reads a bit reference. Internal wrappers such as erase_range, insert_range, max_size and allocate_pointers forward to equally short names like ctw, ccy, cuh and cdt. ctk in the language tests, which the callers treat as "outside Visual Studio", has the same problem. I want each helper to carry a descriptive name.

I could keep the short names and add descriptive aliases beside them. That would leave two names for every helper, and callers would drift between them. Renaming in place is the cleaner choice. Because bws has two overloads with opposite directions, I split it into to_managed_string and to_native_string rather than keep one overloaded name. Then assign_string, destroy_string, string_empty and BitReferenceValue make this test file read as what it checks. One case matters in the short/long string test: after assign_string copies a string longer than the fifteen-character text into the short one, destroy_string on the source must leave it empty, and the copy must still read back intact. I keep those assertions and change only the call names.

Every caller has to move at the same time, or the build breaks. That covers JobTests.NewString and its regex and language tests, the WPF window setup that builds menu labels with a to_native_string/destroy_string pair, and the internal wrappers in Module1. Other helpers are probably renamed along with these, so I still need to search the project for leftover short names. The tests should keep pinning the same behaviour: bit-iterator writes and reads, erase and insert on "Hello, big world", regex generation, and the string lifecycle. Nothing should fail except by name.